Code that works with the POS grid's row dragging, and probably other desktop views, has no shared way to find the first element of a given kind inside a control's visual tree. Each caller has to walk the tree by hand. The row-drag code also still imports printing and service namespaces it no longer uses. I want a single reusable lookup and a tidied-up file.

PosRowDrag already walks up the tree. Its Parent helper uses VisualTreeHelper for Visual and Visual3D nodes. It also caches the adorner layer and drop line and drops them in ClearTarget. Nothing here walks down the tree, though. I will add a static generic search next to Parent that returns the first visual descendant of type T. It searches breadth first so the shallowest match wins. For a DataGrid, that means its own ScrollViewer or presenter rather than one nested deep inside a cell template. The root itself is never returned, even if it matches, because callers ask for something inside it. Children are only enumerated for Visual or Visual3D nodes, since VisualTreeHelper throws on content elements such as a Run. If nothing matches, it returns null.

While I'm here, I'll drop the unused Printing and Services imports. In the Drop handler I'll give the discarded fourth out of Target an explicit double type. That probably keeps overload resolution unambiguous if Target gains another shape, and it documents what is discarded. I still need to check that Target's fourth parameter really is a double. A test should pin down four things. Find returns the shallowest match in breadth-first order. It skips a root of type T. It returns null when nothing matches. It tolerates content-element children without throwing.